Today a charm's permissions are all-or-nothing. The only tools are banning or revoking the whole charm or a version. There is no way to refuse one scope, for example "store", while keeping the charm running with the rest. I want to decline a single scope, or ban it outright so it is never granted to that definition again, even if it is ticked in a later approval. Banned scopes must also be removable from the ban. A refused scope should disappear from the current grants straight away, so the refusal takes effect at once rather than on some later pass.

The manager view model already has whole-charm actions. Restore goes through RemoveFromList, and there is an AddToList helper. Each one calls CharmRegistry.EnsureMigrated and then edits a named list in the charm records. Nothing acts on a single scope inside a charm's registration, so a scope ticked at approval is granted with no way to hold it back.

I plan to add public Decline, Ban and Unban methods that take an id and a scope. They go through one private EditScopes helper, the same way the list operations share helpers. EditScopes migrates, then reads the record with ReadRecordToReport and refuses with a clear message unless the result is CharmRecordRead.Record. It applies a caller-supplied edit to the CharmRegistration and writes the record back with CharmRecords.WriteRecord. After each edit it also strips from GrantedScopes anything now in Declined or Banned, so a decline or ban revokes the scope on the spot. A small Add helper creates the list if it is null and skips duplicates. Unban uses a null-conditional Remove because Banned may not exist yet.

Keeping a scope out of later grants belongs in whatever sets GrantedScopes, which is probably the approval and upsert code in the registry. That code has to consult Banned, and I still need to confirm that. A test should ban "store", approve with "store" ticked, and then assert that an Upsert leaves GrantedScopes empty. Unban and the refusal for a charm with no readable registration are worth covering too.